Today the hospital data access can only fetch a single hospital. Nothing returns every hospital with its health provider organisation details and its codes. Callers that need the full list, such as reference-data loaders or lookup screens, cannot get one. They need one call that returns all hospitals with their codes attached, and a read failure should be logged and give an empty list instead of an exception.

The class has a lookup that fetches one hospital. On an exception it logs ErrorMessageHospitalGet and returns null. I want a list-returning read that fits the other reference readers being added alongside, such as TitleDl, SuffixDl and DocumentTypeDl. Those follow one pattern: start with an empty list, run the stored procedure through GetSqlCommand, map rows with GetPopulatedBusinessList, close the connection, and log on failure while still returning the list. For hospitals I call a new procedure, hips.HospitalGetAll, which I still need to create so that it joins in the health provider organisation columns.

Codes live in their own table. I could query codes once per hospital, but that is one round trip per row. Instead I load every code once with HospitalCodeDl.GetAll(null) and filter them in memory by HospitalId for each hospital, which needs System.Linq and System.Collections.Generic. I still need to confirm that passing null there really means "all codes". A hospital with no codes should get an empty Codes list, not null. One edge case: if the codes read throws after the hospitals have loaded, the method returns hospitals with no codes attached. A test should check that codes attach to the right hospital, that a hospital with no codes gets an empty list, and that a failure gives an empty list plus a log entry. The reuse of the single-get error message is probably fine.